Opening the zone map can sometimes create duplicate layouts. This happens when the map toggle and the "RPTweenDone" notification both fire before the first async load of the ZoneMap layout finishes, or when the toggle is pressed again during that time. Each path sees no layout yet and asks for another download. The map should be built exactly once, however many triggers land while it is still loading.

Today both the toggle branch and StartZoneMap guard the load only by checking whether FindWidget("root uiwidget ZoneMap_Layout") returns null. That widget only exists after OnLayoutLoaded runs SerializeFrom, and DownloadManager.LoadAsset is asynchronous. So there is a window between request and callback where every trigger passes the check. In that window each trigger queues another load, and each callback serializes another copy of the layout tree. The widget lookup can't close that window. I need state that records the request itself, so I'll add a private boolean in ZoneMap. Both call sites check it alongside the existing widget check and set it before calling LoadAsset. OnLayoutLoaded clears it first thing. The widget check stays, because it still covers the case where the layout is already up.

One edge case worries me. If the download fails and the callback never fires, the flag stays set and the map can't be opened again. Whether DownloadManager always invokes the callback on failure still needs a look. Clearing the flag at the top of OnLayoutLoaded means an exception later in setup won't leave it stuck. A test should fire the toggle and StartZoneMap back to back before completing the load. It should assert LoadAsset is requested once and only one ZoneMap_Layout widget exists afterward, and that reopening after a close triggers a fresh load.